Buying drugs has several faults. The unit-of-measure picker is keyed on each unit's quantity per unit, so two units with the same quantity cannot be told apart. Per-piece cost and MRP written to the drug price table come from whatever is on the form at save time, not from each purchased line. Drug-code lookups return nothing. The price-category check breaks on its column names. Each unit should be picked as itself and still show and use its retail quantity. Each purchased line should record its own per-piece prices, and a new price category should be made when no price matches.

Today cmbUOM is filled with quantity_per_unit as the key and unit_name as the text, both at load and on reset. Everything downstream reads the key as the retail quantity: the details label, Refresh_Stock_Bal, and sub-item 6 of each purchased row. Two units that share a quantity probably give the same key, so the combo cannot say which unit was meant. I am keying the combo on the unit's id instead. Wherever a quantity is needed, I will get it from that id with MCP_CE.Qty_Per_Unit, passing CInt of the key and the connection. The lens purchase, lens price and drugs price forms read the same combo the same way, so they change to match. Otherwise the key would mean an id on one form and a quantity on another.

I considered keeping quantity_per_unit as the key and adding the id to the text. That would leave every quantity read as it is, but the ambiguity would stay. A lookup by id is simpler and correct. The cost is one query per call, which is acceptable here. Sub-item 6 still holds the quantity, not the id, so Update_Drug_Stock can keep multiplying by it.

Insert_into_t_drugs_price wraps its work in Validate_Entry. It reads txtRatePerPcs and txtMRPPerPcs, which belong to whatever is on the form when saving, not to row i. With several rows, every row gets the last-entered per-piece prices. If the form has been cleared, validation can fail and the insert is skipped without any message. I am adding two columns, "Rate Per Pcs" and "MRP Per Pcs", as sub-items 11 and 12, and growing listitems to index 12 in Add_Item_To_List. The insert will read row i's sub-items and no longer call Validate_Entry. Profit per piece also stops doing Val on a string subtraction, which relied on implicit conversion, and becomes Val of MRP minus Val of rate. The summary comment on lvPurchasedItems_columns has to list the two new indexes.

The price-category logic has two more faults. dt.Compute("MAX(Price Category)") fails because the column name has a space and needs brackets. The LINQ projection selects "Retail Quantity / Unit" as a String, while the table probably exposes "Uom Qty" as an integer. I will check the actual column name in the query that fills dt. Separately, the drug-code IN list wraps each code in Chr(34) inside single quotes. The SQL literal then contains literal double quotes and never equals a stored code, so those quotes go.

On edge cases: the selected-index handler guards with SelectedIndex > 0. Refresh_Stock_Bal and Add_Item_To_List do not, but Refresh_Stock_Bal sits inside a Try. If index 0 is a placeholder whose key is not numeric, CInt will throw, so I should confirm what Fill_Combo puts there. In frmLensPurchase I am also dropping the second assignment to cmbUOM.Text from sub-item 5, because that sub-item is a quantity, not a unit name.

A test should add two units with equal quantity_per_unit and check that each can be chosen and that the correct quantity appears in the label and in stock. It should purchase two drugs with different per-piece prices and check that each t_drugs_price row keeps its own. A repeat purchase at a new price should get MAX plus one as its price category. A matching price should insert nothing. A drug-code lookup should return the expected rows.